The symbol index needs a few plain operations on a Reference that it cannot get today. It needs the reference as AL text, with the id in invariant digits or the name quoted where AL requires. It also needs the object name, and the qualifying parent of a name reference. Without these, callers format and unpack references themselves, each in its own way.

Reference today exposes TryGetName and TryGetParent, both of which return value options, and a Tag that tells an id reference from a name reference. The symbol index code, which reads properties through the new property lookups and ObjectReference.Format/New, wants plainer entry points. It needs one text form for logs and keys, a nullable object name, and the qualification a candidate's namespace must match. I'll add a Format that checks Tag == 1 for the name case and calls _qname.ToAlString(null). Otherwise it prints _id with CultureInfo.InvariantCulture, so ids never pick up locale digit grouping or digits.

ObjectName unwraps TryGetName and returns null for an id reference. The parent accessor just forwards to TryGetParent, so a single-part name or an id yields none. I'm not reimplementing either lookup: delegation keeps the behaviour in one place. Tests should pin down that an id formats in invariant digits under a non-invariant culture, that names needing quotes come out quoted, that ObjectName is null for ids, and that the parent is none for single-part names.